When the end plate joint has a haunch under the beam, the column only gets stiffeners in line with the beam's top and bottom flanges. Nothing stiffens the column where the haunch's flange bears on it, even though that flange carries compression into the column web just like the beam's flanges do. The column should also get a stiffener in line with the haunch's flange, on each web plate's side, and the editor should list it with the others.

Today the web plate part creates its Stiffeners in CreateStiffeners, one per beam flange. Each comes from PartStiffener.AtBeamFlange on the plate's side of the web: placed at the flange's mid plane and as thick as the flange. A haunch hangs below the beam's bottom flange, and its flange meets the column lower down, so no existing stiffener lines up with it. I'll add a method on the web plate that takes the haunch height. It builds the bottom-flange stiffener the same way and then shifts it down along the plate frame's DirectionZ. The shift is the haunch height plus the stiffener's thickness, which puts the new stiffener's mid plane half the flange's thickness under the haunch's corner. The method appends it to Stiffeners so the list ends top, bottom, haunch, matching the editor's panels, and returns it so the caller can register it.

Reusing AtBeamFlange avoids a second placement path that could drift from the first. The bottom-haunch routine then has to call this for both WebPlateLeft and WebPlateRight with GussetTriangle.Height and add the results as connection elements. A test should pin the z extents of all three stiffeners per plate, including the haunch one directly below the haunch's corner, and check that the haunch stiffener comes last in the list.